The paging control has two broken property setters. Changing PagingSize after the control is built does nothing visible, so the old page split and navigation links stay in place. HideAllControls hides the bar based on whether the search panel is on, not on the value that was set. Setting either property should take effect at once.

Right now the PagingSize setter only stores the new size. totalPages, the state of the four navigation links and the current page all stay as computed for the old size until something else recalculates them. For example, seven rows are paged by 3 and then set to 5, but the view still shows the old split. The HideAllControls setter stores allControlsHide but then tests this.searchPanel. So setting it to true with the search panel off hides nothing, and setting it to false with the panel on hides everything. The fix there is simply to test allControlsHide.

For PagingSize I recompute totalPages using the same remainder rule, rounding a partial last page up. I then reset to the first page: First and Previous disabled, Next and Last enabled only when there is more than one page, currentPage set to 0, and ShowRecord called. Going back to page one avoids keeping an index that may now be out of range. A pagingSize of zero would still divide by zero, and the constructor's page setup probably needs a look so both paths agree. Tests should check that 7 rows with a size of 5 show "1 of 2" and that Next reaches rows 6 and 7. They should also check HideAllControls with the search panel both on and off, and that false leaves LinkNext visible.